The test suite lacks coverage of the main window's port controls. Nothing checks that reading a port after setting direction, pull-ups and output gives the expected pin levels, or that restoring defaults clears the configuration. A regression here would go unnoticed, so a test is wanted.

The existing tests in Dongle.Tests drive the main window through helpers such as ShowMainWindow, Find and Click, and check state like usbInterface.IICErrorOccur. No test covers the port section yet: numericUpDownPort, the DD/PE/Out text boxes, and the Set, Read and Default buttons. I am adding a test only. I am not changing the window or the simulated interface, so the test has to match how the simulated port probably behaves already. I still need to check that.

The scenario picks port 2 and sets direction 0F, pull-ups 30 and output latch 05. After Set and Read, the expected input is 35. Output pins should read back their latch value (05), and input pins with pull-ups enabled should read high (30). The test then clicks Default and asserts that DD shows 00. A second read should return 00 once the defaults are applied. That pins down both the mixed-mode read and the reset path in a single test.